In the photo save test, the final check after saving calls Open(path) three separate times to read Lat, Lon and City. That reloads the file repeatedly and makes the assertion harder to read. It should load the saved photo once and compare all three values from that single load.

The assertion after saving builds a tuple from Open(path).Lat, Open(path).Lon and Open(path).City. Each call probably parses the file and its metadata again, so the test does three reads where one would do. It also means the three values could in principle come from different reads rather than one consistent snapshot of the saved file. The fix is to open the file once into a local variable, reopened, and take Lat, Lon and City from it. I keep the expected tuple (-33.5, 151.25, "Nové Město") and the Assert.Equal on tuples exactly as they are, so what the test checks does not change.

I considered three separate asserts instead of the tuple. I kept the tuple because a failure then reports all three values together. The file is deleted right after this check, and the object holding the loaded values stays in memory. I should check that Open does not keep a file handle open that would block the File.Delete that follows.